The start-flash animation code uses vague local names. `obj` stands for each pooled flash hex, and `time` holds the hex's crawl step from `areaTiming`, not a time. The step is multiplied by `crawlTime` to get the delay, so calling it a time is misleading. I want these locals to say what they hold, so the spread-outward timing and the fade-out loop read clearly. Behaviour must stay exactly as it is.

In the setup loop, each hex in `seedGroup.area` gets a value from `seedGroup.areaTiming[hex]`, which goes into a local named `time`. The loop then takes a "FlashHex" object from `ObjectPool` into `obj`, positions it, parents it and adds `GAFlashHex` to it. It sends `StartAnimation` with `time * this.crawlTime` and stores the object in `flashes`. The comment already calls that value a crawl step. So `time * crawlTime` reads like a time times a time, which hides the real meaning: step index times per-step delay. I'll rename it `step`, and rename `obj` to `flashHex` to match the pool type it comes from. The later fade-out loop over `this.flashes` also uses `obj` as its loop variable, and I'll rename that one too so both places use the same name.

This is purely a local rename. The lookups, messages, delays, parenting and `avgPos` accumulation stay untouched. No field or public member changes, so code outside these methods is not affected. The comment about dividing by the area count, and the empty-area concern it mentions, remain as they are. I'm leaving that alone here. I need to make sure every use of each renamed local is updated, or the build will fail. No new test is really needed. The existing start-flash behaviour should simply still play identically.